The sort action for the game list does nothing right now, so games stay in load order. Sorting should put them in alphabetical order by description, ignoring case, and keep tied games in their current relative order. It should also keep each game paired with the file it came from.

At present SortGameList is an empty stub in another part of MainForm, so any caller gets no effect. The list lives in GameList.Entries starting at index 1. The used part ends at the first entry with an empty RomName, so I count entries up to there and sort only that range, leaving index 0 and the trailing slots untouched. GameList.SourceFiles is a parallel array. If I sorted Entries in place on its own, the source-file pairing would break. So I compute a permutation of indices once and apply it to both arrays, reading from copies of them. I use OrderBy because it is stable, which keeps equal descriptions in their original order. Array.Sort is not stable, so I avoid it.

The edge cases are a null Description, which I treat as empty, and a null SourceFiles. A SourceFiles array shorter than Entries also matters, so both indices are bounds-checked before copying. I also need to remove the stub so the two definitions don't collide. A test should cover mixed case, ties and a null description, and it should check that source files follow their entries.